The team management screen's test class covers only a few of the screen's buttons. The auto line-up button, the card info button, the mix formula button, the legend and set-deck info buttons, and the mix and item buttons have no tests that drive them through the lobby the way a player would. I want tests for each of these that check what a player sees and what the server receives, so a regression in any of these flows fails a test instead of being found by hand.

The test class already opens the team screen through a helper, OpenTeam, inside a CardTests3.Lobby, and taps controls by path under the Team prefix. The one existing test ends by checking a line-up position against PlayerData. This gives me the pattern to copy: wrap the taps in Player.NoExceptions, wait with Player.RunUntil until the UI settles and Player.Locked clears, and put the assertions on state after the block. Nothing in the screen itself needs to change. What is missing is coverage, and every new case can live in this file using the lobby fixture's fake server and its Sent check.

Auto line-up is the case with the most to it. Tapping btnAutoLineUp should show an AutoLineUpPopup. Its cancel should close it, and a second tap should open it again. I reset TeamManagerment.m_bAutoFlag to false before the second tap. Otherwise a flag left set by the cancelled attempt could stop the popup from opening again, although that still needs a check against the screen code. After OK, I expect a GAME_LINEUPCHANGE request and wait up to 10 seconds for the flag to drop. The auto routine may send more than one change, so I parse only the first request whose key matches WebServer.PathOf for that endpoint and assert against its JSON. The owned grade-3 first baseman with serial 1019 should replace 1003 in slot 2. The local m_tblBI[2] should then hold 1019, which shows the client applied the change and did not just send it. The popup must also be gone at the end.

For card info, I tap the first grid cell to pick a card and then btnCardInfo. I wait for a CardEnchantPopup, then check that Net_Data's m_nCardUpgradePopupTab is 4 and that Card_Utill's enchant data holds batter 1001. That pins both "opens on the info tab" and "for the picked card". For the mix formula, the button should send ITEM_COMPOSE_FORMULA_INFO and end on a Mix_formula clone. The fixture's reply should leave formulaRemainCount at 3, which I assume is what the fake server answers; I need to confirm that in the lobby fixture.

For the legend info popup, I find the box through its btn_ok parent. The default line-up has no transferred or legend cards, so the counters should read 0/3 and 0/5. Closing it with btn_ok and then tapping btnSetDeckInfo should produce a SetdeckInfo whose first set deck lists "Team 1 2014" at Grid/0/1.Name. That label text depends on the fixture's data, so the test is tied to it on purpose.

The mix and item buttons both navigate away from the screen, so I test them in one go. btnMix should switch ViewManager to eMANU.CARDMIX with a CardMixPage instance. Calling its CallBackReturnBtn should bring the TeamManagerment clone back. Then btnItem should reach HaveItemPage and eMANU.ITEM. Chaining them also checks that the return path works, which two separate tests would miss.

The edge cases are mostly about timing. The card info, mix formula, mix and item transitions wait on both the target object existing and Player.Locked being false, so a tap never lands during a loading lock there. Popups found by FindObjectOfType are tapped by their runtime name so the path matches whatever clone name Unity gives them.